The generated CyPhyML wrappers for KinematicTranslationallLimit and KinematicJoint no longer compile. Their interfaces now declare the role accessors (SrcConnections, DstConnections, SrcEnds, DstEnds, ReferencedBy, Attributes, MembersOfSet) as returning the nested helper types defined on the implementing classes. The classes still implement those accessors with return types that the interfaces no longer use. The enum attribute getters also rely on unqualified `Array` and `Enum`. The classes need to match their interfaces again so the assembly builds, with no change to what any accessor or enum getter returns at runtime.

Both classes implement their interface's role accessors explicitly, for example `Interfaces.KinematicTranslationallLimit.SrcConnections`. Each one is declared as returning `Interfaces.KinematicTranslationallLimit.SrcConnectionsClass`. The getter body already builds `Classes.KinematicTranslationallLimit.SrcConnectionsClass(Impl)`. The same holds for DstConnections, SrcEnds, DstEnds, ReferencedBy, Attributes and MembersOfSet on KinematicTranslationallLimit. KinematicJoint follows the same pattern for its connection, ReferencedBy, Attributes and MembersOfSet accessors.

The interface definitions are moving out of the combined file into their own declarations. The new KinematicTranslationallLimit interface types each role as `Classes.KinematicTranslationallLimit.XxxClass`, and the old combined interface region is being deleted. An explicit interface implementation must match the interface member's return type exactly. That makes the `Interfaces.…Class` return types wrong, and they probably no longer resolve at all. The getters already construct the Classes types, so the bodies are correct and only the declared return types are stale.

I could add nested helper classes back under the interfaces, or forward them from there. That would keep two parallel sets of types that must stay in sync, and the interfaces have already committed to the Classes types. So I change each explicit implementation's return type to the fully qualified `DRAVIRIO.GME.Dsml.CyPhyML.Classes.<Kind>.<Role>Class`. The explicit implementation name stays as it is, because that part must still name the interface member. I keep the return types fully qualified, as the rest of the file does, so they do not depend on which usings are present. KinematicJoint's interface probably now has the same shape as the new KinematicTranslationallLimit interface, but I still need to look at it to confirm before aligning its accessors the same way.

The LimitType and JointCheckStatus getters call `Array enumValues = Enum.GetValues(...)`. A neighbouring file in this change moves to `System.Enum.GetValues` and drops a using. That suggests the bare names are not reliably bound to the System types in this namespace, either because `System` is not imported or because another imported namespace may contribute a conflicting name. Writing `System.Array` and `System.Enum` removes the dependency on imports. The logic is unchanged: the item number from `Utils.GetEnumItemNumber` still indexes the declared values in order.

That logic has edge cases I am deliberately not touching. The comments already say that member order must match the metamodel's item order. For LimitType, an index beyond the three declared members throws, and JointCheckStatus throws on any out-of-range index. This work is about type resolution, so those behaviours should come through exactly as they are. Other generated classes probably have the same stale return types or unqualified `Array`/`Enum`, and they need a look as their interfaces are split out. The KinematicJointDefinition class being added already uses the Classes-typed form, so it is a good reference.

The first test is that the assembly compiles with the split interfaces. Beyond that, a test should cast a KinematicTranslationallLimit and a KinematicJoint to their interfaces. It should check that each role property returns an instance of the matching `Classes.…Class` type, and a reflection check that each interface property type equals the implementing member's type would guard against drift. For the enums, a test should confirm that item numbers 0 through the last declared member map to the expected LimitType_enum and JointCheckStatus_enum values, and that an out-of-range item number still throws as before.